When a new account logs in (for example through the Facebook button on the map), its game progress is not synced automatically. Tests have to fire the sync signals and reload the map by hand. Logging in should start the sync itself, show the "Updating game progress..." notice while it runs, and reload the map when it finishes. That way the player sees their synced progress, such as currency, without any extra step.

Right now `ModelSyncShowsTheNoticeOnTheMapAndThenReloadsTheMap` drives everything by hand. It dispatches `ModelSyncStartSignal` once before the map loads and asserts there is no notice. It then dispatches the signal twice on the map, checks for a single `UpdatingGameProgress(Clone)` canvas, and dispatches `ModelSyncCompletedSignal` itself. In `MapTests`, the Facebook login is followed by a manual `LevelLoader.LoadMap()`. Both tests stand in for a link that probably does not exist yet: a log-in should kick off the sync on its own.

Once that wiring exists, the tests should trigger the flow the way the game does. Here that means calling `ISocialNetworkService.Login()`, and in the map test pressing the Facebook button. The settings test then asserts the notice text and that exactly one notice canvas exists. I am dropping the manual signal dispatches and the pre-map check. The real sync probably needs more frames to complete than a signal fired by hand, so I am raising the wait for the scene reload from 30 to 60 frames. The map test should check that the notice is present right after login. It should also still check that the map reloads with the synced soft currency of 100.